The battle test menu calls the small-portrait and sprite-dictionary loaders with their completion callbacks passed by the parameter name `lcb`. That ties the menu to a parameter name that probably no longer matches the loaders, which can stop the menu from building. It should build again, and still load the second portrait set only after the first finishes.

The menu's start-up code calls `FighterInfo.LoadSmallPortraits` for "Portraits_small_01" and, inside that call's completion lambda, again for "Portraits_small_02". It also calls `UIResourceService.Instance.LoadSpriteDictionaries`. Each call hands over its lambda with the named argument `lcb:`. A named argument holds only while the callee keeps exactly that parameter name. The loaders are probably changing alongside this file, so the name is likely what breaks.

I pass the lambdas by position instead of switching to whatever the new name is. That keeps the call sites free of the parameter name altogether. The risk is binding: I still need to check the loaders' signatures and overloads. For `LoadSmallPortraits` the callback must be the second argument, and for `LoadSpriteDictionaries` the first. No other delegate-typed optional parameter should sit ahead of it and quietly take the lambda. The nesting stays as it is, so the second portrait set still starts only in the first set's callback. Other callers that still use `lcb:` probably need the same fix. A test should pin down three things: the menu compiles, "Portraits_small_02" starts loading only after the first set's callback fires, and the sprite-dictionary callback is invoked.